The check that counts signed invoices breaks on a till's first selling day. When there are no invoices before today, no start date is found, so today's signed invoices are never counted and the check probably reports a failure. In that case counting should start at today 00:00, so a new till passes like any other.

The query returns 1 outright when no status-12 invoice with ftState % 8 of 0 or 1 exists. Otherwise it sets @StartDate to the MIN of the two most recent distinct invoice days before @Today, then counts signed invoices after that point. If every invoice is from today, that subquery has no rows and MIN gives NULL. A strict > against NULL is never true, so nothing is counted, even though the first branch did find a matching invoice. That is the case to fix.

I'll wrap the MIN in ISNULL(…, @Today) so the start falls back to today's midnight. Handling it inside the same SELECT keeps the existing flow and avoids another IF branch. Since the comparison stays strict, an invoice at exactly today 00:00 is still not counted, which matches the documented rule. I'll also add the no-earlier-invoices case to the summary comment. A test should run on a database whose only invoices are from today and check that today's signed invoices are counted.